The Cypress USB stroker driver misbehaves in several ways. FindDevice ignores the vendor and product IDs it is given and searches with the stored ones instead. When it does find the requested device, it still reports failure. Only the fallback to the first device counts as success. Attach and remove notifications are unreliable across reconnects, because the list that raises them is not kept. Several reads and SetCommand throw if called before a device has been found. Wanted: the requested device is found and reported correctly, plug events keep arriving once each, and calls made with no device fail quietly instead of crashing.

FindDevice today indexes usbDevices with the stored productID and vendorID properties rather than the pid and vid arguments. On a fresh driver those properties are probably unset, so the lookup only works by accident. The control flow is also lopsided. If the indexed lookup returns a device, the code leaves the inner block, drops out of the Count check and returns false. Only when the lookup yields null does it take usbDevices[0], copy that device's VendorID and ProductID, and return true. So the exact match, which is the case that should succeed most plainly, is reported as a failure.

I'll make the lookup use the arguments, keeping the same pid-then-vid order the existing call uses. I'll also move the copy of the device's IDs and the return true out of the fallback branch so both paths share them. The stored IDs then always describe the device actually opened, whichever route found it. The fallback to usbDevices[0] stays. That indexing could still give null if the first entry is not a CyUSBDevice; the list is built with DEVICES_CYUSB, so that is probably unlikely, but it needs a look.

ConnectDevice builds a new USBDeviceList on every call and attaches the DeviceRemoved and DeviceAttached handlers only when eventsAlreadyAdded is false. The handlers therefore sit on a list that is a local of the first call and is dropped when the method returns. Once that object is gone, or if a caller expects later lists to carry events, notifications stop or were never wired. I'll keep one list in a static field, created on the first connect and reused afterwards. The once-only handler registration then lands on an object that lives as long as the program. Rebuilding the list and re-adding handlers each time is the alternative the code suggests, but it would undermine eventsAlreadyAdded and risk duplicate firings. Keeping the list matches the flag's intent. The LibUsb driver is getting the matching treatment, opening its notifier only once.

There is an edge case with the static list. Because it now persists, a caller that passes eventsAlreadyAdded as false a second time would register the handlers twice on the same list. Before, the second registration went onto a throwaway list. The callers of ConnectDevice still need checking to confirm the flag is kept and passed back by reference. Also, the Count check now reads the kept list, so a later connect sees that list's count rather than a fresh enumeration. That is probably fine if the CyUSB list updates itself on attach and remove, but it is worth confirming.

The read method guarded only by myDev.ControlEndPt, the three SetCommand overloads, and the response-reading method all dereference myDev without checking it. Calling any of them before a successful FindDevice throws NullReferenceException. I'll add a myDev null check ahead of the ControlEndPt test. Those paths then fall through to their existing failure result, with error already set to "Stroker device not set up correctly" where it is. This lines up with the facade in the other file, which now keeps the searching BasicStroker instead of a null handler. Pass-through calls can then reach this driver with no device open, and they have to fail cleanly.

Tests should cover several cases. FindDevice with IDs that match an attached device returns true and stores that device's IDs. With unmatched IDs it falls back, returns true and stores the first device's IDs. With no devices it returns false. Two successive ConnectDevice calls followed by a plug or unplug should deliver each event exactly once. Each SetCommand overload and both reads, called on a driver that never found a device, should return false rather than throw.